The camera control script carries some small code smells. The screenshot routine has an unused local path variable, and the raycast visibility check builds a throwaway hit struct. The view-cone check also stores its angle in a variable called "processing". Clean these up so the code reads clearly, with no change in behavior.

This is pure tidying. In the screenshot routine, `pathToSave` is set from `fileName` and then never used, so it only adds noise and probably a compiler warning. I drop it and leave the timestamp and file-name logic alone. In the line-of-sight check, `hit` is initialized with `new RaycastHit()` before being passed as `out` to `Physics.Raycast`. The out parameter always assigns it, so a plain declaration is enough.

In the cone check, the result of `Vector3.Angle(this.transform.forward, toVector)` is stored in `processing`, which says nothing about what it holds. The nearby comment already calls it an angle, so I rename it `angle`. The comparison stays a strict `< limit`. None of this changes runtime behavior, so no new test is needed. Existing visibility or screenshot checks, if any, should still pass unchanged.